When several links join the same two nodes and are bundled apart, each non-orthogonal link is drawn with a sharp corner at its offset middle point. Bundled links should instead bend smoothly through that same middle point, so they look like curves while keeping the same spacing.

Right now, when a non-orthogonal link is `bent`, the route only adds `mid` after `fa`. The line goes straight out to the offset middle and then straight on toward the other end, which leaves a visible kink. I want a quadratic Bezier from `fa` to `tb` that still passes through `mid`. If I take the control point as q = 2·mid − (fa+tb)/2, the curve lands exactly on `mid` at its halfway parameter, so the bundle spacing stays the same. I could hand a real curve to the renderer instead, but the point list probably also feeds bounds and hit testing. So I flatten the curve into a fixed number of short segments, set by a constant of 8, and add only the interior samples i = 1..7. `fa` is already in the list, and `tb` probably follows later.

Orthogonal routing is untouched, and unbundled links are unchanged because `bent` is false for them. The bundle test needs new point counts. It should also check that the middle sample sits exactly 8 to either side of the straight line, for example (120, 12) and (120, 28).